The package-distribution test only covers a task aimed at a single reachable agent. Real console task files often list several hosts, some unreachable. We have no check that a failed push to one host leaves delivery to the others intact, or that the failure shows in the results. The wanted outcome: for a task whose host list includes an unreachable host ahead of the agent, the agent still receives the file and is recorded as delivered, the unreachable host gets its own distribution record, and the task's final status reports that a push failed rather than full success.

Today the task-file writer in this test emits exactly one entry under "ips" (the fixture's agent) and one matching entry under "userids". The distribution test runs the service against that file and checks four things: the 40000-byte file lands in the agent's files directory, one SV_TASK_DIS row says "Delivered" for the agent, PACKAGE_USERIP.SetStatus is 1, and SV_TASK.LAST_STATUS is 2. Nothing checks how the service handles more than one host, or a host it cannot reach.

I want the writer to take any number of extra hosts and write them before the agent. Each extra host gets an empty userid, so the two lists stay the same length and in the same order. The service probably pairs them by position, so a length mismatch would hide the behaviour I want to test. Putting the failing host first matters. If it came last, a service that stops at the first error would still pass. With it first, the agent's delivery only happens if the loop carries on past a failure. A variadic trailing parameter keeps every other caller of the writer unchanged, so no second helper is needed.

For the extra host I use "192.168.1.300". That is not a valid IPv4 address, so the push should fail fast and the same way every time, without depending on the network or waiting on a timeout. In the test I assert a row exists in SV_TASK_DIS for that IP and this task. I do not pin its comm text, because I have not checked what wording the service writes for a failure. The agent's assertions stay as they are, including SetStatus 1. LAST_STATUS becomes 3, which I take to mean "one push failed", and I note that next to the assertion.

This test may fail against the current service. I still need to check that the distribution loop records a row for a failed host, keeps going to later hosts, and sets status 3 when some pushes fail. If it does not, the service needs that fix alongside the test.